The interest calculation screen in BRAROLIO does not build. Its designer file sets up a full layout: the toolbar, the voucher series and number fields, and the branch, account type, account range, date range, month count, payable and contra accounts, round-off type, an individual checkbox, remarks, and the interest grid inside a tab. The partial class never declares the member fields that this layout relies on. It also has no components container. We need the form to compile again, open normally and release its resources when closed, with the same controls and names it has now.

The designer partial for this form in BRAROLIO ends right after the #endregion that closes the generated setup code. Nothing follows it except the closing braces of the class and the namespace. The setup code probably creates and wires controls such as gridIntCal, gviewIntCal, barManager1, bar1, the four bar dock controls, tcMemderDetails with its tbInterestCal page, and lueBranch, deDate, lueAccountType, deFromDate and deToDate. It also uses txtFromAccountNo, txtToAccountNo, txtNoOfMonths, luePayableAccount, lueContraAccount, lueRoundOffType, chkIndividual and txtRemarks. The class does not declare any of these as fields, and it does not declare components either. Every this.X reference therefore fails to resolve, and the form cannot build.

The smallest correct fix is to restore the declarations where designer files normally keep them, after the region and inside the class. Each field has to use exactly the type the setup code constructs. LUEVSeries is a ComboBoxEdit, not a LookUpEdit, despite its prefix. tbtnPrint, tbtnConfig, tbtnHelp and btSMS are BarSubItems, while the other toolbar entries are BarButtonItems. panel1, panel3 and tableLayoutPanel1 are plain WinForms containers, and xtraScrollableControl1 is a DevExpress XtraScrollableControl. I keep every name as it is, including the odd spelling of tcMemderDetails. Renaming it would mean touching every reference in the setup code and in the form's logic, and that is outside this task. The fields stay private, which matches the other designer partials in the project.

I also add components as an IContainer initialised to null, because the setup code starts by assigning it a new Container. Several other forms being repaired alongside this one also get a Dispose override that disposes components. Before I add one here, I need to check whether this file, or the other half of the partial class, already has Dispose. If Dispose exists but components is missing, declaring the field is enough. If neither exists, the container never gets disposed, and I would add the same override the other forms receive. I must not declare components or Dispose twice across the two partial files, because that is a compile error in its own right.

Another edge case is duplication in the other direction. Some of these fields, such as barManager1 or tableLayoutPanel1, may already be declared in the code-behind file. I will search the partial class for each name before I settle the list. I will also check that every control the setup code touches has a declaration, because any name I miss still breaks the build. The labels, such as lblMVno, lblVN, lblCaption and the field captions, matter as much as the editors here.

Nothing in the form's behaviour should change. The declarations only make existing references resolve. The code-behind probably reads values from the lookups and date edits and fills gridIntCal. That code should compile as it is once the fields exist, but any type mismatch will show up there first, so I will read its usages of LUEVSeries and the bar items against the types I choose.

For verification, the project has to build cleanly, and the form has to open in the Visual Studio designer without errors. At runtime, the form should open with the toolbar docked and the interest grid inside its tab. Every lookup and date edit should be reachable from the code-behind. Closing the form should not throw during disposal. A simple reflection check could also confirm that fields like gridIntCal, LUEVSeries and components exist with the expected types.